When a truck's mixer is switched off, the drum coasts far longer than the configured spin-down time, slowing more and more gently as it nears zero. The drum should stop in about that configured time at a steady rate, so the stop looks and times as intended.

Today the slowing rate is worked out every frame as Mathf.Max(drum.Rpm, 1f) / SpinDownSeconds, using the drum's current rpm. As Rpm falls, the rate falls with it, so the decline is close to exponential. The drum only finishes once the rate bottoms out at the 1 rpm floor. That makes the real stop time much longer than SpinDownSeconds. Spin-up has no such problem because it scales from TargetRpm, which stays fixed.

My fix is to take the rpm once, at the moment the mixer state changes inside the LastOn block, and store the rate in a new DownRate field on the drum state. Mathf.MoveTowards then uses that stored rate while the drum is slowing. I keep the 1 rpm floor so a drum that is stopped or barely turning still gets a nonzero rate. Recording the rate on every toggle, including switching on, is harmless, because the spin-up branch ignores it. One thing still needs a look: DownRate starts at zero. If a drum can ever have Rpm above TargetRpm before its first toggle, it would never slow down.

A test should bring the drum to its steady rpm and then switch the mixer off. It should check that Rpm falls linearly and reaches zero at roughly SpinDownSeconds.